Copying add-ons to several products or categories through copiarAdicionaisTransaction is not all-or-nothing today. If one insert or flag update fails partway through, the copies already made stay saved, leaving targets half-updated. The whole copy should either succeed completely or leave the database unchanged, and the original error should still reach the caller.

Right now copiarAdicionaisTransaction first computes the already-duplicated add-ons, then loops over products or classifications depending on comportamento. It inserts new rows or updates flags on existing ones, and nothing groups those writes. The doc comment even admits that a failure leaves the earlier copies saved, despite the method's name. The fix is to wrap the write phase in DbHelper.instance.BeginTransaction, Commit at the end, and Rollback in a catch that rethrows with a plain throw so the stack trace is kept.

I start the transaction after the read of listAdicionaisJaDuplicados because that lookup only reads. I should still check that the persistence calls inside the loops pick up DbHelper's shared transaction rather than opening their own connection, or the rollback will not cover them. The unused ex variable may produce a warning. I also update the summary comment. A test should make a later target fail and confirm that no rows or flag changes remain for the earlier targets, and that the exception still propagates.